The channel lookup code in `Channel` is hard to read. It copies `ModuleSlot.Enumerate()`, `ModuleSubSlot.Enumerate()` and `ModuleSlot.NullEnumerate()` into temporaries named `array`, `array2` and `array3` before looping over them. It also uses numbered locals such as `channel2`, `channel3` and `slot2`. I want these loops to read like ordinary hand-written C#, with each loop iterating its source directly and using plain, consistent variable names. Behaviour must stay exactly the same: the same search order, the same results and the same fallbacks.

The code-to-channel lookup in `Channel` checks a few earlier candidates first. It then walks every `ModuleSlot` from `Enumerate()` and every `ModuleSubSlot` inside it, builds a fresh channel with `Channel.FromSlot(slot, subSlot)`, and returns the first one whose `Code` matches. After that it tries `ModuleSlot.NullEnumerate()` with the single-argument `FromSlot`. The null channel is checked last. The slot-number resolution further down walks the same enumerations. Each loop stores the enumeration result in a throwaway array local first, and the matching locals carry numeric suffixes. That adds noise without adding meaning.

I plan to iterate the enumeration calls directly and rename the locals to `channel` and `slot`. This works because each `foreach` body is its own scope, so the same name can be reused in sibling loops without clashing. I still need to check that an earlier block in the method, the one returning `channel` before the slot loops, keeps its `channel` local confined to its own scope. If it doesn't, reusing the name causes a compile error, and I'd have to pick another name. I'm not changing the methods to LINQ or restructuring them. The early returns and the documented ordering, where null is checked last, depend on the explicit loops. Keeping the control flow identical means the comment about fresh `GenericChannel` instances stays accurate.

Calling `Enumerate()` once as the loop source behaves the same as assigning it first, so the evaluation count doesn't change. The inner `ModuleSubSlot.Enumerate()` is still called once per outer iteration, as before. Other places with the same pattern probably deserve the same treatment. Existing tests that map codes to channels, including slot and sub-slot channels and the null channel, should pass unchanged. A test that round-trips every enumerated slot and sub-slot through its code would pin the unchanged lookup order.